On the user fields mapping dialog (pconid=23), a site's registration-form user fields do not all show up as source and destination choices. An admin cannot map, for example, the text-box company field to the check-box newsletter field and see the pairing listed on UserFieldsMapping.aspx. Every user field should be offered, whatever its control.

GetFieldsBySiteAndType currently filters on field_type_id = @fieldType together with site and enabled. For FieldType.User that probably treats "user" as one control kind. A site's user fields are really defined by field_content_type_id, the ContentType.User content, and they can be text boxes, check boxes or other controls. So fields like J07 company (970002) and J07 newsletter (970001) in data.sql probably never reach the mapping dropdowns together. I'll keep the method signature and branch only for FieldType.User, matching on field_content_type_id = @user. Other field types keep the field_type_id match, and every type keeps the enabled filter and ordering by field_name. Any other callers that pass FieldType.User still need a check, because they will now get the wider set.

The test signs in with the site and posts btnSave with ddlSourceFields=970002 and ddlDestinationFields=970001. It asserts "Mapping added successfully.", then confirms that both field names appear on UserFieldsMapping.aspx. That pins down a mapping across two different controls, end to end.